In the purchase entry grid, the bill discount percentage is ignored on rows that have no line discount, so their totals come out too high. The row's discount amount cell is also not filled on that path. Separately, the effective tax figure only reflects the last amount processed rather than all of them. Totals and tax should be correct in both cases.

When a row has no line discount (Disc == 0), the total is computed as discAmt plus taxamt minus TxDis. The comment notes that TxDis is 0 here, so the BillDiscount read from txtDiscp never takes effect. I want the bill percentage taken off the gross value, discAmt, with the tax added on top. I'm not reusing TxDis for that, because on this path it is the line discount amount and is zero. I also write TxDis into the row's ColumnDiscAmt cell so that cell holds a value on this branch instead of being left as it was. The else branch stays as it is. A test should check that a row with no line discount and a 10% bill discount totals 90% of the gross plus tax, and that a 0% bill discount gives gross plus tax.

In the tax calculation further down, eff is assigned on each pass. This is probably inside a loop, so only the last amount survives. Both branches should add to eff. The inclusive branch (ltexin == 0) extracts tax with 100/(100+rate), and the other applies rate/100. I still need to check that eff starts at zero before the loop, so the running sum doesn't carry a stale value. A test with two amounts should show eff equal to the sum of both taxes.